In Nearest, the local holding the last day of the current month is named LASTDAYOFMONTH. That is constant-style casing for an ordinary variable, and it doesn't say which month is meant. Rename it to a clear camelCase local so the date-clamping logic reads plainly. Behaviour must not change.

Nearest takes the day-of-month from oneDay and the time from timeOfTheDay. It first works out the last day of the current month: the first of this month, plus one month, minus one day, then take Day. It builds thisMonth with the wanted day clamped to that value through Math.Min, so the 31st in a 30-day month becomes the 30th. The local is LASTDAYOFMONTH, all caps, which reads like a constant or a static field. The name also hides that it only applies to today's month. This matters because the next-month branch right after works from its own date and should not seem to share it. The name lastDayOfThisMonth fixes both problems.

This is a pure rename of a local with two uses, its declaration and the Math.Min call, so nothing else in the method has to change. The same tidying of unclear local names is happening in nearby batch and config code, but each rename stands on its own. No new test is needed. Existing cases should still pass, such as day 31 in a 30-day month returning the 30th, and a time already past today rolling over to next month.